The simulator mangles the limits configured on variables. Double minimums and maximums are cut to whole numbers, so a range of 12.5 to 12.75 reads back as 12 and values are drawn from the wrong band. Long limits are squeezed into the int range, so large bounds lose their values. String variables always get the default length of 10 and ignore Max. Configured limits should be honoured exactly, both when they are read back and when new values are simulated.

Today the Min and Max getters send the Long and Double cases through ConvertValueToIntInvariantCulture. The Double branch even carries a note that a minimum of 12.5 reads back as 12. Because of that, the string round trip is lossy, and every value drawn afterwards comes from a truncated range. In SimulateNewValue, the String branch passes DEFAULT_STRING_LENGTH and never looks at Max. The Long branch converts Min and Max with TConvert.ToInt and calls random.Next(min, max), so any bound beyond the int range is narrowed before a value is drawn.

The fix for the getters is to go through a culture-invariant conversion that keeps the number as it is, instead of the int one. Long still wraps the result in TConvert.To<long>. For generating Long values I could look for a 64-bit overload of Random.Next, but I'd rather scale the range the same way the Double case does. I take the limits as long and compute min + (long)(random.NextDouble() * (max - min)). This keeps the existing half-open behaviour of random.Next: values are at least min and stay below max. For strings, Max becomes the length, and the default of 10 still applies when no Max is set. I still need to check that GetRandomString accepts whatever type Max returns, and that the invariant conversion helper behaves correctly for every numeric type.

A test should set a Double to MinAsString "12.5" and MaxAsString "12.75". It should check that both read back unchanged, and that a simulated value is a double within [12.5, 12.75). The existing test that swaps reversed limits before drawing should keep passing.